The salvage crate screen fires the cube reveal event for every cube in the current crate on every tick, not just once. Listeners therefore get the same reveal notifications again and again for as long as the crate stays current, which floods or duplicates the reveal feedback. Each crate's cubes should be announced exactly once, when that crate first becomes current. Processing of pending notifications must still run every tick.

Right now `Tick` reads `_currentInventoryCrate` and loops over the unique cubes and then the premium cubes, up to `numCubesInCrate`. For each premium one it invokes `CubeRevealed` with the name key, quantity and rarity. It then builds and runs `ProcessNextPendingCommand` on the "ENGINE_NOTIFICATIONS_QUEUE" request. Nothing records that a crate has already been announced, so the loop repeats every frame and listeners see the same reveals many times. I want to remember the last crate I announced in a new `CrateData` field. The loop should run only when the current crate differs from that field, and after the loop the field is set to the current crate. I check by reference, since a new crate object should be announced even if its contents match the old one. I keep the notification queue processing outside the guard so it still runs every tick.

Edge cases: I need to check how `Tick` handles a null current crate early on. Storing it in the field should be harmless, but that needs a look. If the same crate instance is reused for a later reveal, it won't be announced again, so I should check whether crates are ever reused. A test should tick twice on one crate and assert `CubeRevealed` fires once per cube. It should then switch to a new crate and assert those cubes are announced.